Callers need a way to turn any object into a compact binary payload: its JSON serialization, encoded as UTF-8 and compressed with gzip. Today each caller has to wire up the serializer, the encoding and the compression stream by hand. This should be one reusable call available on any object.

The static extensions class in the cyvivan.Connect namespace already holds small general-purpose helpers, such as the options/comparer membership check. That makes it the natural home for a generic extension that works on any T. I serialize with ServiceStack.Text's JsonSerializer.SerializeToString, since that is the serializer the project already uses elsewhere. I then encode the string as UTF-8 bytes and write them through a GZipStream into a MemoryStream. I considered returning a stream, or compressing straight from a StreamWriter, but a byte array is simpler for callers to store or send.

The important subtlety is ordering. The GZipStream must be disposed before I call output.ToArray(), or the gzip footer and any buffered data never reach the array. So the gzip using block closes first, inside the MemoryStream's using. MemoryStream.ToArray still works after the stream is closed anyway.

A test should round-trip an object: decompress the bytes, decode them as UTF-8, deserialize, and compare to the original. A null input should also be checked to see what the serializer produces for it.